When the button strip of the data item collection control is docked to the right or bottom, it sits at the wrong place after the control is resized, leaving gaps or overlapping the item list. It should always sit flush against the control's right or bottom edge.

The layout code sets flpButtons.Location from flpItemButtonCollection, meaning its Width for the Right case and its Bottom for the Bottom case. It only resizes flpItemButtonCollection two statements after that, following the FlowDirection assignment. So the button panel is placed using the collection's old size. After a resize, the buttons land where the list used to end, not at the control's edge. The cause is this ordering dependency on a value that has not been updated yet.

I could reorder the statements so the size is set first. But tying the button position directly to this.Width minus flpButtons.Width, or this.Height minus flpButtons.Height, drops the dependency altogether, and it matches how the collection size is already worked out. One edge case: if the control is smaller than the button panel, the coordinate goes negative, just as the collection size already would. A test should resize the control several times, both growing and shrinking it, and assert that flpButtons' right or bottom edge equals the control's edge.